When a text input field loses focus, the Enter keypress last read while it was focused stays stored. Something reading the field later can act on that Enter as though it were just submitted, for example submitting twice or submitting after the user clicked away. An unfocused field should report no pending input.

In CGuiInput's draw path there is an early return, which probably belongs to the focused case. After it, the unfocused box is drawn: a white border rect, a dark inner rect and m_text anchored MiddleLeft. m_lastInputStr keeps whatever it captured in the last frame the field had focus, including an Enter. Nothing clears it when focus goes, so a consumer polling it later sees a stale submit. The fix is to reset m_lastInputStr to string.Empty on the unfocused path. The field cannot read typing in that state, so an empty value is the honest one.

I could clear it at the moment focus changes instead. But the unfocused branch runs every frame, so clearing there is simpler and covers every way focus can be lost. I still need to check where m_lastInputStr is read so that nothing depends on it surviving a focus loss. A test should pin two things. Focus the field, press Enter, then unfocus, and the next read is empty. While the field keeps focus, Enter still reaches the consumer.